Loading saved settings from XML fails when the XML has a property element whose Name no longer matches a property on the target class. That happens, for example, after a property is renamed or removed. Such stale entries should be skipped so the remaining properties still load.

The loop walks sibling XML elements. For each one it looks up a PropertyDescriptor on MyClass by the element's "Name" attribute, then hands it straight to DeSerializePropertyFromXml. TypeDescriptor.GetProperties(...)[name] returns null when no property has that name. The null descriptor is then passed on, and that probably throws inside the deserializer. The exception aborts the whole load. Every property after the stale one is lost too, and old saved files stop working as soon as the class changes.

The narrowest fix is to guard the call and skip the element when the descriptor is null, while still moving to NextSibling so the loop goes on. I'd rather not add a null check inside DeSerializePropertyFromXml. The lookup happens here, and skipping here keeps the loop's intent clear. An element with no Name attribute would still fail on .Value; I'm leaving that as is. A test should load XML with an unknown property name placed between known ones and check that the known properties on both sides are set.